When a selection comes from a dimension slicer, the add-in shows only the selection's generic caption. Users with several slicers cannot tell which slicer in the workbook a selection belongs to. Such selections should be named after their slicer as it is placed in the workbook, the same way linked reports already are. Other selections should keep their current caption.

Right now a linked report gets an Excel location-based caption through GetCaption with a workbook, via GetExcelLocationBasedCaption. A selection item only has the view-level caption from TalmeVio.View.SelectionItemExtensions.GetCaption, which knows nothing about the workbook. I'll add a GetCaption overload on SelectionItem that takes the Workbook. When the item is a DimensionSlicerSelectionItem with a non-null Slicer, it returns the slicer's own workbook caption. In every other case, including a slicer item whose Slicer is null, it falls back to the view-level caption. I call that fallback through its fully qualified static form. A plain extension call could probably bind back to the new overload or be ambiguous.

Callers that hold a workbook still need a look, so they can switch to the new overload. TryGetActiveXControl now probably takes an out parameter, so the OLE lookup has to pass controlObject with out instead of ref. A test should pin down three things. A slicer selection's caption equals its slicer's GetCaption(workbook). A slicer item without a slicer falls back to the view caption. A non-slicer item's caption is unchanged.